The port's repaired-ship visuals still follow the old boat quest manager. Ship repair status now lives with the current player's quests. The port should take that state from the player data and refresh when the ship is repaired, so it stays correct and is not left stale.

Right now PortViewer subscribes in Awake to QuestManagerBoat.OnRepaired. UpdateStatus takes the manager instance and reads _mng.IsRepaired, then toggles the EnableOnRepair objects and probably a matching disable list. Repair state has moved to the player: Mimenia.SDK.Player.Current.Quests.ShipIsRepaired. CBQuestManager now raises OnShipRepaired, and that event carries no argument. So the handler loses its parameter and reads the flag straight from the current player. I won't keep a manager reference, because the player's quest data is the source of truth and is what gets saved. The doc comment's _mng param line is now stale and should go.

Edge cases. Player.Current may be null if the event fires before the player loads, so I should check whether any path needs a guard. Awake also only subscribes and never unsubscribes. A destroyed port could leave a dangling static handler, and I should look at whether OnDestroy needs to remove it. Another thing to check is whether anything calls UpdateStatus at startup so a loaded save shows the repaired port. A test should set ShipIsRepaired on the current player, fire OnShipRepaired, and confirm the EnableOnRepair objects become active.